The credit schedule and payment-plan logic in AppNeg does not compile. It refers to credit-detail state codes and state descriptions as `CNEnumeraciones.enEstadosCreditoDetalle.Pendiente`, `.Pagada` and `.Desembolsado`, and as `CNEnumeraciones.enDescEstadosCreditoDetalle.Pendiente` and `.Vigente`. The enumerations container does not provide those names. One spot in the same file already uses `CNEnumeraciones.EstadosCreditoDetalle.enVigente`, so the naming is inconsistent.

All references should resolve to a single set of state codes and descriptions, and the behaviour should stay the same. The assembly needs to build so the credit simulator can be exercised by tests without a database.

The payment-plan code filters the credit detail by state in several places. The totals are built from the entries whose `EstadoIDDetalle` equals the pending code: `_Subtotal` is their summed `MontoCuotaDetalle`, and the same filter fills `pENTGetCreditoPlanPagoAllCuotasAPagar`. The last paid entry is fetched with a `Where` on the paid code followed by `SingleOrDefault`. A newly built instalment gets the pending code and the pending description. The first detail row is set to the vigente description and code. `mpEstadoDesembolsoUpdate` passes the credit's desembolsado code and the detail's desembolsado code to `uspCreditoDesembolsoUpdate`. Every one of these lookups except the vigente code and the credit's desembolsado code goes through `enEstadosCreditoDetalle` or `enDescEstadosCreditoDetalle`, and neither container exists in `CNEnumeraciones`. That is one reason the file fails to build.

The file itself already shows which convention to follow. It uses `CNEnumeraciones.EstadosCreditoDetalle.enVigente` and `CNEnumeraciones.EstadosCredito.enDesembolsado`: a plain container name holding members with an `en` prefix. I could instead define an `enEstadosCreditoDetalle` class with unprefixed members to satisfy the old references. That would leave two spellings for the same detail codes, and the next reader would have to work out whether they differ. So I'm moving every detail-state reference onto `EstadosCreditoDetalle` with `enPendiente`, `enPagada` and `enDesembolsado`. That container gains those members next to `enVigente` and `enCancelado`, with codes "P", "G", "D", "V" and "C". The descriptions get their own short container with `enPendiente` = "PENDIENTE" and `enVigente` = "VIGENTE", kept apart from the codes because `DescriEstadoDetalle` holds display text, not a code.

The values matter because these are string constants compared with `==` against whatever the data layer returns. They are probably matched exactly, so case and length must line up with what the stored procedures write. "G" for paid is not the obvious letter, so it must agree with the database codes, and that still needs a check against real rows. `SingleOrDefault` on the paid filter throws if more than one entry carries the paid code, as the comment there says. Changing only the name does not alter that, but a wrong code that matched several rows would surface as an exception rather than a wrong total.

Other things have to move together for the assembly to build. The enumerations file gains the containers the payment-plan and savings code reference, including `ClaveAux.K_TIPO_INTERESMORATORIO`, which the moratorium lookup here uses. The cash-register method elsewhere needs its own `BDSIFEntities` instance before it reads `SaldosCaja`, because `objEnt` is not declared there. Other files probably still use the old names too, so a full build is the real check.

On edge cases: if `_DetalleCredito` has no pending rows, the subtotal is zero and rounding is computed on zero. The row-zero update is guarded by `Count > 0`, so an empty detail is left alone. None of this changes with the rename.

A test should at least cover `mpGenerarPlanPago`, since it needs no database. It should check that every instalment type amortises the full principal over successive due dates, that level instalments stay equal with charges added on top, and that a fixed-date plan without a payment day is refused with one message. If practical, a further test could pin that a newly built instalment carries "P" and "PENDIENTE", and that the subtotal counts only pending rows.